The nutrition hub tab reaches the hub theme's sprite loader through a long, fully qualified namespace path, and the project has similar verbose references elsewhere. I want these tidied to short type names so the code reads cleanly, with no change in behaviour.

Right now `HubIcon` calls `VikingLib.UI.Hub.VikingHubTheme.LoadEmbeddedSprite` with the tab's own assembly and "hub_nutrition.png". It caches the result in the shared static `_hubIcon`, and the `??` check tries again whenever the cached value is null. None of that logic needs to change. The only problem is how noisy the line is. The same cleanup is going in alongside it for `ModConfig`, `FoodCatalog` and `NutritionManager` references in other files, so this file should match that style.

I'll shorten the call to `VikingHubTheme.LoadEmbeddedSprite` and keep the lazy caching and retry-on-null exactly as they are. For this to compile, the file needs a using directive for `VikingLib.UI.Hub`, and I still have to check whether one is already present. I also need to confirm that no other imported namespace has a `VikingHubTheme` type, because that would make the short name ambiguous. Nothing changes at runtime, so the real check is that the build succeeds and the hub still shows the nutrition icon.